The black ship controllers wrap every generic GetComponent call in an explicit cast to the same type it already returns. This makes the constructor code noisy and harder to read. We want these redundant casts gone across the controllers, with behaviour left exactly as it is.

In C_BlackShipHelpItem, the constructor builds the viewer and the modeler, parents the modeler under _parentObj, and wires the model. It fetches M_BlackShipHelpItem from the modeler and V_BlackShipHelpItem from the viewer through the generic GetComponent<T>, which already returns T. It then casts each result to that same type again. That cast does nothing, so removing it changes no behaviour. If the component is missing, GetComponent<T> gives the same result with or without the cast. I'm keeping the explicit generic calls rather than switching to the non-generic GetComponent(typeof(...)), which would actually need a cast.

The same pattern occurs in the other black ship controllers and in C_ActivityStartTips. It also shows up in M_BlackShipStoreMain, where it reads the item model from c.modeler, so I'm cleaning those in the same pass to keep the code consistent. Since this is purely mechanical, compiling cleanly is the main check. A smoke test that opens the help item and confirms that Init runs with Viewer and Msger set would pin down that the wiring still holds.